The asset server does not work when it is installed in an IIS virtual directory instead of at the site root. Under a path such as /asm, the application path it works out is wrong. It probably ends in a backslash instead of a forward slash, so the server cannot find its configuration or its server identity. Hosting under a virtual directory should behave the same as hosting at the root: the application path should come out as /asm/ and the configuration should load. A test should guard this.

The cause is probably in EnsureTrailingSlash. It appends a forward slash only when the string starts with http:// or https://, or when IndexOf("/") is greater than 0, and the string does not already end in a slash. A virtual application path like "/asm" has its only slash at index 0. It fails that test and falls through to the branch that appends a backslash, giving "/asm\". The root path "/" is unaffected because it already ends with a slash, which is why root hosting works. UrlHelper.GetApplicationPath probably relies on this helper, and anything built from that path, including the lookup that yields DocumentManagerData.Instance.ServerID, would break. I still need to confirm that chain.

The smallest fix is to treat a slash at any position, including index 0, as a sign of a URL-style path: the condition becomes IndexOf("/") > -1. I prefer this to special-casing GetApplicationPath because the helper's stated job is to add whichever separator fits the string, and a leading slash clearly marks a URL path. Strings with no forward slash at all, such as Windows folder paths, still get a backslash. Strings that already end in a slash are still returned unchanged.

For the test I want a second hosted application next to the existing root one, created at "/asm". I can reuse the host setup by turning the lazy initialiser into a helper that takes the virtual path. Inside a simulated request, the Site object should clear DocumentManagerData.Instance so the configuration is really reloaded, not cached from elsewhere. It then returns the application path and the server ID. The test should assert that the path equals "/asm/" and that the server ID is not empty.